Two things in the core document and folding code give wrong answers. Reading lines from an offset in the middle of a large file, before the line index has reached that point, should report each line's real number and the offset where it starts. And when an inner fold and then the fold around it are both collapsed, visible rows must still map to the right file lines. Both need regression tests.

In the big-file test every line is 52 bytes: "line ", six digits, 40 spaces and a newline. So an offset of 52 × 45123 + 7 falls seven bytes into line 45123. Reading from there should snap back to that line's start and give the pair (45123, 52 × 45123). I place the check straight after the document is built, before any GetLineText call, so the line index has not yet reached that point. The number then has to come from the offset and not from an index lookup. That path probably still needs a look wherever EnumerateLinesFromOffsetWithOffset works out the number of the first line it reads.

For folding, the XML sample has ranges (0,7), (1,6) and (3,5). I collapse 3 first and then 1, so the inner fold is already collapsed inside the outer one. The visible rows should read <root>, <a>, </a>, </root>, which means row 3 maps to line 7. The likely fault is that VisibleLineToFileLine counts lines hidden by both folds twice. The mapping should treat hidden lines as a union, not add up each fold's span. Collapsing the outer fold first would not test this order, so the test pins down inner-then-outer.